The object that carries an imported FDF field exposes its contents under names that say nothing about what they hold. The field value is called ShowWindow, the full field flags ReduceConfig, the flags to set FindTreeNode, and the flags to clear ClearVector. The writer side has a similar problem, where the value is called UncheckDirectory. Anyone writing or reading form-import code has to guess which property is which, and that makes mistakes easy. The data should be reachable under names that match what it is: the field value, the field flags, the flags to set, and the flags to clear. Import behaviour must not change.

When this combo-box-style field loads FDF data, its flag-setting method works in three steps. It clears ReadOnly for a moment, copies flags.ShowWindow into TestSymbol, and then restores ReadOnly. Next it calls base.SetFlags. Last, it reads three long entries, and long.MaxValue in any of them means the entry is absent. If ReduceConfig is present, bits 18, 19, 22 and 26 set Editable, Sort, EnableSpellCheck (inverted) and CommitOnSelectionChange, and the method returns. Otherwise FindTreeNode is applied the same way when present, and ClearVector is then applied with the opposite sense, so it overrides the set mask. The logic is sound. The problem is only that the property names have nothing to do with the field value, the full field flags, the set mask or the clear mask. The comments in its siblings already have to explain what each name really means.

I want to rename the properties to Value, FieldFlags, SetFieldFlags and ClearFieldFlags, and to change every reader to use them. Adding aliases next to the old names is the obvious alternative, but it would keep the confusing names alive and leave two ways to reach the same data. A straight rename is cleaner, and the compiler will flag every use I miss. The writer's UncheckDirectory also holds the value to export, so it gets the same name, Value.

This file is one of several consumers. The list box, radio button and text box handlers read the same four properties and have to move together. So do the FDF field and writer types that declare them, and probably any other field class or helper that touches them. Comments that mention the old names, such as the one saying the ClearVector branch overrides FindTreeNode, need updating too. I should also search for any use by string name, such as reflection or serialization keys, because the compiler would not catch those.

Behaviour must stay exactly the same, so the tests should pin down the current semantics under the new names. Full flags present must win and skip the clear mask entirely. A set mask followed by a clear mask must leave the clear result in place. Bit 22 must map to EnableSpellCheck inverted. An entry equal to long.MaxValue must be ignored. The value must still be applied to a read-only field, and ReadOnly must be restored afterwards.